The ItemNamesConverter puts a space after every name when it turns a list of item names into text, so the text always ends with a trailing space. When that text is split again, it yields an extra empty name. The text should put single spaces between names with nothing at the end, so a round trip gives back the same names.

Right now ConvertTo builds the string by appending each name followed by " ", so three names come out as "P1 P2 P3 ". The existing comment even admits that splitting this again yields one extra empty name. The existing test also pins that trailing-space output. I want the output to be "P1 P2 P3". I'll change the loop to put the separator before every name except the first, so the result has no trailing space. That keeps the current string-concatenation style. I'll also rewrite the comment so it describes the new behaviour. An empty list still gives "", and a single name has no separator at all.

The test in DesignConverterTests needs updating. It should expect "P1 P2 P3" from ConvertTo, and its name should stop claiming a trailing space. It should keep checking that ConvertFrom splits "P1 P2\tP3" on any whitespace into three names and throws NotSupportedException for null.